The GA usage logger can crash with a null reference when its state is not available, for example before initialization or after shutdown. It happens when logging sync details or starting a time tracker. Logging should never throw. Without state, it should quietly skip forced dispatch and hand back the no-op tracker.

Right now the sync-details path decides whether to force a dispatch by calling GetState().DispatchSettings.EnabledModes.HasFlag(DispatchModes.OnSync) directly. The time-tracker path calls GetState().IsCategoryEnabled(category) directly too. If GetState() returns null, both dereference it and throw. That breaks the caller's operation just because usage logging isn't ready. For the dispatch check, I'll use a null-conditional and compare to true, so a missing state just means no forced dispatch. For the tracker, I'll route through the class's own IsCategoryEnabled helper rather than reaching into the state. That helper probably already handles a null state and keeps the category check in one place, but I still need to confirm it returns false when state is null.

If DispatchSettings itself can be null, that case isn't covered here. It probably needs a look. Tests should set up the logger with null state. Logging a SyncDetails foreground or background sync event should not throw and should not force a dispatch. Starting a tracker should return DummyTimeTracker.Instance.